The endless distance panel looks up its localized label and its font with the bare number 58. Anyone reading the code cannot tell which string that is, and a renumbered string table would silently break it. The lookup should say by name which string it means.

Right now EndlessDistancePanel calls LocalizationManager.instance.GetText(58) in OnPrepareLevel to take the font for _distanceText. In GetText it calls LocalizedString.Get(58) to build the label, then appends the distance and " m". Nothing at either call site says that 58 is the endless distance label. EndlessFinishedPanel uses the same 58, and 59 next to it for the best distance. HUD_Panel uses 55 for the level label. I want one set of named entries, something like LocalizationMap.Endless_Distance, that every panel shares.

I'm not changing the lookup API. I'm only replacing the magic numbers with named entries that resolve to the same values, so runtime behaviour, the spacing and the " m" suffix all stay as they are. Get and GetText probably need to accept the map type, or the entries have to convert to the int those methods take today. That needs a look. A useful test checks that Endless_Distance still resolves to the same text and font that 58 gave.